After leaving the menu through "Back", the GUI's WASD and arrow-key navigation stays switched off for as long as Enter or Space is held, not only while gamepad A is held. Keyboard players can find the GUI unresponsive with no clear reason. Only a held A, the press that chose Back, should delay GUI input.

Right now, choosing "Back" pops the GUI input maps and sets DisableMenuInput. Update then checks player one's gamepad and the keyboard each frame. It pushes GUIScreenMgr.Instance.GuiScreenMgrInputMap back only when A is released and both Enter and Space are up. The A check exists so that the press that chose Back does not also fire a GUI button. The Enter and Space checks add a wider condition: any held Enter or Space, for whatever reason, keeps the GUI locked. I want the gate to depend only on playerOne.Buttons.A being ButtonState.Released.

I am narrowing the condition rather than adding a timeout or a separate keyboard flag, because the gamepad carry-over is the case the flag is there for. Dropping the keyboard checks is only correct if Enter or Space held from the Back selection cannot trigger a GUI button, so I still need to check how the keyboard confirm path reaches GuiScreenMgrInputMap. Both comments describing the rule, in Update and in the Back branch, need to match the new condition. A test should confirm that after Back the maps return while Enter or Space is still held, and stay off while A is held.